The mail viewer shows some mails wrongly. When a mail has a coloured font tag inside another font tag, such as a red name inside a grey paragraph, the outer colour covers the inner one and the red is lost. Formatting also seems to begin one character too early, so it leaks onto the character just before the tagged text. Separately, a mail in which the writer typed "&lt;" shows as "<" instead of the text the writer actually wrote. This happens in both the formatted view and the original-mail view. Mails should look as their senders meant them to.

In the mail parser, the constructor decodes entities in this order: "&amp;" first, then "&lt;" and "&gt;". A body containing "&amp;lt;", which is how a literal "&lt;" typed by the sender arrives, becomes "&lt;" after the first step and then "<" after the second. The cause is the order of decoding. If I decode "&amp;" last, every escaped entity turns back into exactly what was written. The original-mail path in the mail list does the same chain of replacements, so it needs the same reordering, or the two views would disagree.

In RecursiveStringHolder.ToRichTextBox, frombeginning is taken as TextLength - 1 before the children write their text. The selection therefore starts one character before this tag's own text, which is the leak onto the previous character. It should be TextLength; the existing clamp at zero can stay. The bigger problem is nesting. Each holder applies its colour and size after its children have written and styled themselves. An outer font tag therefore selects its whole range, inner text included, and overwrites the inner colour. The inner tag's choice is lost wherever the outer tag sets the same attribute.

I could try to apply formatting before writing the text. A RichTextBox doesn't make that easy, because selection styles applied to an empty range don't reliably carry forward through AppendText. Instead I'll have each holder remember where its text starts and ends once its children are done. After that, the holder applies itself and then reapplies every descendant, walking the tree breadth-first from this node. Shallower holders come earlier in that order and deeper ones later, so the innermost colour and size win. The only cost is repeated formatting on deeply nested tags, which mails don't have much of.

Edge cases: holders without a tag or that aren't font tags get selected but nothing is changed, and only font holders read Flags, so a null Flags on other tags isn't touched. Children is probably always initialised, but I'll check that, since the walk calls OfType on it. Nothing changes when keepmarkup is off, because the font check still gates the styling. Using OfType means plain string children are skipped naturally.

The tests should pin down three things. In a mail with a red font inside a grey one, the word inside the red tag ("Rens") must come out red. A mail containing a written "&lt;3" must show "&lt;3" literally in the formatted view. It must also show it literally in the original-mail view. The existing check that toggling the markup option restores red should keep passing.